Several MonoBehaviours in the BlackHole namespace expose as public fields things that are only ever filled in from Awake or Set and used internally. Examples are the skin component's trail object and cached skin colour, the scene light and shadows in SceneTools, and the owner in ColliderTrigger. This clutters the Inspector and lets other code read or overwrite internal state. The public surface should be narrowed to what callers genuinely need, with no change in behaviour.

In the skin component, Awake finds the "Trail" child under the skin and stores it in a public TrailObj field. The skin-setting method stores the colour parsed from row[2] in a public SkinColor field, tints every Image under SkinObj with it, and toggles the trail from row[5]. SkinColor is only read within that same method, so it can be a local. TrailObj is only touched here, so it can become a private _trailObj. Serialized values for these fields get overwritten in Awake and Set anyway, so making them non-public should lose nothing.

SkinObj, CurExpImage and SkinId stay public, since they may well be read elsewhere. I still need to check the project for any external reads of TrailObj or SkinColor before removing them. The same treatment applies to SceneTools (light, shadows) and ColliderTrigger (owner). A test should confirm that after setting a skin the images carry the configured colour and the trail's active state follows row[5].